The export code carries some cleanup debt. It has unused imports, and a progress counter is named `totalScrapCount` even though it holds the selected file count. The abstract `work` method also has a misspelled `fileFromat` parameter. These should be tidied so the code reads accurately, with no change in behaviour.

In this export worker, the loop over the IKT file's enumerator reports progress from `count` divided by a total it gets from `getSelectedFileCount()`. That total is stored in `totalScrapCount`, which misdescribes it: it counts selected files, not scraps. I'll rename it to `totalFileCount`. Since it is already a long that gets divided alongside a double, I can drop the redundant `(double)` cast on it and keep the one on `count`, which still forces floating-point division. The existing comment already explains why zero files cannot cause a division by zero, because the loop never runs.

The `System.Windows.Forms` and `System.Drawing.Imaging` imports are probably unused here, and I'll confirm the file still builds without them. In the base dialog, the abstract `work` parameter `fileFromat` becomes `fileFormat`. Overrides may keep their own parameter names, but I should check them for consistency. Nothing observable changes. A test, if any, would check that progress still reaches 100 after the last file.